There is no test showing what happens when a child keeps playing past the daily play limit. The expected behaviour is that once the limit runs out mid-session, the child lands back in the hall and sees the rest countdown ticking. It should stay that way until the rest period is over. Without a test, the anti-addiction behaviour can break unnoticed.

The only change is one new test in the existing test class. It uses the helpers already there: FreshHall, LogIn, Do, AnswerLevel, Text and UnityEngine.Engine.Run. The seeded member allows 30 minutes a day, then 3 minutes of rest. To avoid simulating half an hour, I set the "UserGameTime" PlayerPref to two seconds short of the limit. I start a training course and let a few seconds pass. After finishing the level I expect the active scene to be "Home2" and the CountDownPage text to start with "剩余解锁时长". I also want proof that the rest actually counts, not just that the page shows. So I sample UserModel.Instance.FangChenMiTime, run about 2.2 seconds, and assert it grew by 2 or 3. The range allows for frame rounding.

The countdown state is probably static or singleton, so it could leak into later tests. The finally block therefore clears ParentOperateData.Instance.BCountTimeCount and calls CountDownPage.Instance.Reset(), even when an assertion fails. Whether the PlayerPrefs value is reset by FreshHall still needs a look.